When a dataset's report is opened or re-analysed, the export settings always come back as the defaults: consolidated mode, plus a file path and folder built from the dataset name. This happens even when the user already exported that dataset to a different place or in separated mode. The last successful export for each dataset is already recorded. The report's export settings should start from that record, so the user does not have to re-enter the path or mode every time. Defaults should apply only when no export has been recorded yet.

Right now `createReportData` builds its `ExportVM` from `getExportFilePath` and `getExportFolderPath` for the dataset name, with `IsInConsolidatedMode` always true. The last successful export is already written by `rememberExport` into dataset settings under `ReportDatasetLastSuccessfulExportWasConsolidated` and, depending on the mode, `ReportDatasetLastSuccessfulExportPath` or `ReportDatasetLastSuccessfulExportDirectory`. Nothing reads those settings back when a report is built. The root cause is simple: `createReportData` has no database and no dataset id, so it cannot look the settings up.

I will add a `Types.DatabaseMetadata` and a `Guid` datasetId to the signature. I will also add a small local helper that calls `Database.tryReadDatasetSetting` and returns the stored value when it is Some, and otherwise the current default. Each field falls back on its own. `rememberExport` only writes the path key for the mode it used, so after a consolidated export the directory key may be missing, and the separated directory should keep its computed default. For the mode, I will treat anything other than the exact string "false" as consolidated. That matches what `rememberExport` writes and keeps consolidated as the default when the setting is absent or unexpected.

Both callers, the first analysis and the re-simulation update, need to pass `model.AppCtx.database` along with the dataset id, either `datasetId` or `dataset.Id`. The tests call `createReportData` directly, so they need a database too. A throwaway temp-file `DatabaseMetadata` with `Guid.Empty` should return defaults and keep the existing assertions valid. `rememberExport` becomes internal so a test can seed a stored export. The test should then check that the report picks up that path or directory and the consolidated flag. It should also check that the other field keeps its default.